The tool misbehaves on bad input. A file that is not a zip still gets copied to the output path and the run reports success, as if it had been processed. If args[1] or args[2] is missing, the run crashes. Failed runs should write no output and exit non-zero. Runs missing the output path or quality should do nothing.

Right now Main enters its work block whenever args has at least one entry and args[0] exists. It then parses args[2] with UInt32.Parse outside the try, so a call with only an input path throws before anything useful happens, after the marker .txt may already have been made in the temp path. Inside the try, any exception is caught and only stored in exceptionMessage. File.Copy then runs no matter what, so a non-zip input gets copied to args[1] unchanged and the exit code stays 0.

I'll make the guard require more than two arguments, so a short call leaves no marker and produces no output. In the catch I'll write the message to stderr, set Environment.ExitCode to 1, and copy only when the exit code is still 0. The marker cleanup still runs after that. I'm keeping the parse outside the try and correcting its comment: a non-numeric quality still escapes the catch. I'll also dispose the Image after saving the png so the file isn't left locked. The test should pin three things. A missing input still returns 0 and writes nothing. Calling with the input alone leaves no marker; a unique file name keeps that check reliable. A non-zip input returns 1 and creates no output.